Every card type repeats the same code to record its on-screen rectangle and its rectangle relative to its parent after layout. The line card even skips the parent offset. I want one consistent placement rule for all cards, so they cannot drift apart.

Today each `Layout` override works out a size and then builds the rectangles itself. `MthCardEltStr` and `MthCardGroupBase` both set `m_WG2` from `_Pos` and the size. They set `m_WL2` to the same rectangle when `m_Parent` is null, and otherwise subtract the parent's `m_WG2` origin. `MthCardLine` instead assigns `m_WL2 = m_WG2` outright and returns the size read back from `m_WG2`. I am putting a protected `Place(_Pos, _Size)` on `MthCardBase` that does the parent-aware assignment and returns `_Size`. That way each override ends in one return expression. I prefer this to turning `Layout` into a template method, because each card computes its size very differently and the callers stay untouched.

The edge case is `MthCardLine`. With no parent the result is identical. If a line ever has a parent, `m_WL2` now becomes parent-relative, which I believe is the correct behaviour. Lines are probably top-level, so that still needs a look. A test should pin down three things: `m_WL2` equals `m_WG2` when there is no parent, the parent origin is subtracted when there is one, and the returned vector equals the size passed in.